Several properties on this row model quietly overwrite each other's data. Setting the page changes the display order. Reading the total purchase cost replaces the stored threshold value. Loading the row's prefix and suffix additions replaces the print-label text. Setting the dimensions replaces the extra description. Users see values change that they never touched, and data that gets saved can be wrong. Each of these properties should keep its own value, so that reading or writing one never changes another. The calculations themselves, including the zero-cost rules and the rounding, should stay exactly as they are.

Several members of this model are backed by fields that belong to other members. Page is marked NotMapped, yet its getter and setter go through ordineVisualizzazioneValue, which is the display-order storage. LoadAggiunteRiga builds the model text with the symbol type's prefix and suffix around it ("P AB12 S"). On every fallback path it writes either that text or the plain Modello into etichettaStampaText, and the read-only getter that exposes the result returns etichettaStampaText. CalcolaImportiAcquistoTotale writes the per-row cost into sogliaValue, and because the total-cost getter calls it on every read, that read clobbers whatever sogliaValue held. Dimensioni even carries a comment saying it shares storage with descrizioneExtraText, so it reads and writes that field.

None of these pairs mean the same thing. Their only link is the field they share, and that sharing causes the visible symptoms. Loading the additions wipes the print label. Looking at the total wipes the threshold. Assigning a page moves the row in the display order. Setting dimensions erases the extra description. The model is clearly meant to give each concept its own storage, and a matching cleanup is needed on sibling models. One of them has Maggiorazione3 reading maggiorazione1Value2, Quantita reading intValue1, and ImportoTotale reading dimensioneAValue. I'll keep this file consistent with that direction.

The fix is to give each of these four properties a dedicated backing field: pageValue for Page, modelloConAggiunteText for the additions text, totaleCostoValue for the computed cost, and dimensioniText for Dimensioni. The fields have to be declared next to the other private fields in this class, with the same types as the fields they replace. That means an int for the page, a string for the text fields, and a nullable double for the cost, because the code calls GetValueOrDefault on it. I considered removing the cache and computing the additions text inside its getter. That would change when the symbol-type lookup runs and whether it runs on every read. The getter's comment already says it only returns what LoadAggiunteRiga last wrote, so I keep that behaviour and only change where the value lives. The cost getter still recomputes on every read for the same reason. Its side effect now touches only its own field.

The branch logic stays the same. An empty or null Modello is copied as is, with no prefix or suffix. Prefix and suffix are each applied only when non-empty. Rows that are alternative, optional or existing still cost 0. The rounding against RifIdOfferta.ArrotondaDecimaliNormalized, with MidpointRounding.AwayFromZero, is still applied when an offer is present. Every assignment to the old field in LoadAggiunteRiga has to move, including the three outer else branches and the path for an inactive or missing configuration. If I miss one, those rows return a stale or null value. The comment in the unit-cost branch that names sogliaValue should also refer to the new field.

Some things still need a look. If Dimensioni is mapped to storage, there may have been saved data where it and the extra description held the same value, because the two were never apart. After the fix, existing records will only have data for the extra description, and any migration or mapping for a new Dimensioni column should be checked. I also need to check whether any caller relied on Page mirroring the display order, or on the threshold holding the last computed cost, since the coupling might have been used on purpose somewhere.

Tests should pin each pair apart. Set the display order, assign Page, and check that the order is unchanged, and the same the other way round. Set the print label, run LoadAggiunteRiga with and without a prefix and suffix, and check that the label is untouched while the additions text comes out as "P AB12 S". Set the threshold, read the total cost, and check that the threshold survives and the total still follows the zero-cost and rounding rules. Set Dimensioni and the extra description to different strings and check that each reads back its own.